The monthly schedule's first run can land before its start day. If the start day falls later in its month than the configured day of month, the result is a date that has already passed. The first run should always be on or after the start day.

The first-occurrence calculation starts from StartDay. It loops through CalculateFirstAllowedMonth, skipping months that cannot hold OrdinalDay, and returns OrdinalDay of the chosen month plus the first daily time. Nothing compares the candidate with StartDay. If StartDay is the 20th and OrdinalDay is the 10th, it returns the 10th of the start month, which is in the past. The existing comment admits this. The loop already advances to the first of the next month and retries when a month is unusable, so I'll handle this case the same way. When currentOrdinalDay is strictly earlier than StartDay's calendar date, I jump to the next month and continue. Equal dates stay valid.

Adding another path that loops back raises the risk of never ending. So I read MaxPeriodInDays before the loop, because it throws when no allowed month can hold OrdinalDay. The stale comment needs rewording. Tests should cover these cases. StartDay after the ordinal day should move to the next allowed month, including when the immediately following month is not allowed. StartDay exactly on the ordinal day should be kept. An impossible configuration should still throw.